The simple AI unit view no longer builds against the current shared helpers. The status/constant lookups (`GetFloat`, `GetString`) and the collision manager's `AnyUnitCrossLine` now expect arguments this class does not pass. The project fails to compile, so the AI cannot be tested at all.

Please bring the class back in line with those APIs without changing what the AI does:
- A missing AI flag should still read as zero.
- Missing action ids should read as empty.
- When the AI checks whether a move line is crossed by other units, it should consider enemy units as blockers.

Right now `CB_UnitView_AI_Simple` calls `GetFloat(FlagName.Value)` in the Get branch of the flag operation. In setup it calls `GetString("Move")` and `GetString("Wait")` on the game constant's "ActionId" object. In two movement routines it calls `AnyUnitCrossLine` with only the unit id and the two endpoints. One routine gathers movable points, skipping the unit's own position. The other steps back from `usefulMoveDistance.unit` in 0.5 steps toward a target.

Those signatures have probably moved on. The lookup helpers want an explicit fallback value. The line-crossing check wants to be told which units count as blockers, through `CB_Manager.CB_Manager_Collision.EUnitPassBlockMode`. Other callers across the codebase are being adjusted in the same way, for example `PlayDamage`, `SetView` and the blit helper, so this is a catch-up to shared API changes rather than a feature.

For the fallbacks, I pass 0 for the float flag and `string.Empty` for the action ids. An unset AI flag reading as zero is the natural neutral value for the Get operation that writes into `Value.Value`. An empty action id is harmless for `ActionId_Move`/`ActionId_Wait`, since it just won't match any action. I'd rather not throw here, because the FSM template fallback right after relies on setup finishing.

For the block mode, I pick `ENEMY` in both movement checks. The AI is deciding where it can physically step. Treating only enemies as blocking the path probably matches how units pass through allies, though I should confirm what `ENEMY` means inside the collision manager before relying on it. Both call sites must use the same mode. Otherwise the candidate-point search and the approach-to-target search would disagree about reachability, and the AI could pick a point it then refuses to move toward. `IsObjectCollides` is untouched; the destination overlap test stays as it is.

A test should pin down a few behaviours:
- A Get on a flag that was never set yields 0.
- A missing "Move" or "Wait" entry leaves the ids empty rather than failing setup.
- In both movement routines, a path crossed only by a friendly unit stays available while one crossed by an enemy is rejected.
- The stepping search still returns the closest non-colliding point to the target.